The UI test harness cannot drive file dialogs. When a test clicks a menu that opens an Open or Save dialog, the harness only sets a DialogResult, so no file name is ever chosen and file-based features such as loading a coding matrix cannot be tested end to end. Tests need a way to queue file names that the harness types into successive file dialogs. Separately, test runs on Mono/X11 hang and time out when the test domain unloads, because forms are still alive at that point. Runs should end cleanly.

The harness runs the forms on its own STA thread and uses a marshal control to run work on it. Its dialog handler walks the open forms and finds the first modal one. It records the form's title and text in Dialogs, then sets that form's DialogResult from the Answers queue, or OK when the queue is empty. A file dialog treated this way closes with no file name. I want a queue of file names next to Answers. When the modal form is Mono's file dialog and the queue holds a name, the handler types the name into the file-name box and clicks Open or Save, so the dialog accepts it through its own path. When the queue is empty, the handler falls back to the Answers logic as before.

I recognise the dialog by "CommonDialog" in its type's full name. The name box has no useful identifier, so I find the label whose text is "File name:" and take the ComboBox whose Top is within 10 pixels of that label's Top. This depends on Mono's layout, and it will throw if the layout changes. That failure is acceptable because it is loud.

For the hang, the cause is that the forms are never disposed. Mono's X11 double buffers fail in their finalizers once X is gone, and the run then times out. On DomainUnload I marshal onto the UI thread and dispose every form in Application.OpenForms, taking a copy of the list first because disposing changes the collection. Then I force a GC and wait for pending finalizers while X still exists. Tests should open a file through a menu with a queued name and check the result, and the whole suite should exit without a timeout.